When the hand collision asks for a move to be undone, the hand in PlayerHandSpawnPoint never snaps back to its last position and rotation. The undo check always fails, so the hand can stay pushed into or through geometry. The undo should fire when the previous physics step moved the hand.

In FixedUpdate, the move, reverse and forward flags are set to false at the top of every physics step. Later in the same method, the undoMove branch tests move together with handCollision.undoMove. Nothing in between appears to set move again, so that branch always sees false and never restores handPosition and handRotate from lastPos and lastRot. The old comment even says the branch sees the cleared flag.

I want to keep the per-step clearing, because the rest of the method probably depends on starting each step with clean flags. So I capture move in a local just before it is reset and test that local in the undo condition. That is smaller and less risky than moving the reset below the branch, which could change what the code in between reads. I also reword the comment so it says the branch tests the previous step's move flag.

A test should check two cases. If the previous step had move set and undoMove is true, handPosition and handRotate go back to lastPos and lastRot. If the previous step did not move, the undo leaves them alone.